The technician detail page no longer builds, because it reads the technician documents from the gRPC document response as `jsonTechDocs`. The generated response type names that field `JsonTechDocs`. The page should read the field under its current name so the project compiles and the technician's documents load again.

The controller calls `GetTechnicianDocumentAsync` on the `TechnicianManagerClient` and deserializes `response1.jsonTechDocs` into a `List<TechnicianDocsModel>`. The protobuf C# generator turns field names into PascalCase properties. So the generated response exposes `JsonTechDocs`, and the lowercase access probably fails to compile. The fix is to read `JsonTechDocs`. The proto field name and the serialized data stay as they are.

I don't want to rename the field in the proto to match the old access, because the generated PascalCase name is the convention. Deserialization stays the same. If the back end sends an empty or null string, `DeserializeObject` probably returns null, and the later use of `techDocList` should be checked for that. Other controllers or views that read `jsonTechDocs` should get the same fix. A test should confirm that documents returned for a technician show up in `techDocList`.